Each test class seeds saved PlayerPrefs by writing lines into the host's prefs.txt in its own way. Each also spells out the map-button and start-button paths used to open a level. This scatters the file format and UI paths across the tests. I want one shared way to do both, so a format or path change is fixed in one place.

In LevelDataTests, Play builds a returning HostRun and then appends a tab-separated "i" line for DB_iNowPassLevelID straight into prefs.txt under host.Folder. It also writes out the full MapController/MapScrollView/MapBtnParObj(Clone) SelectLevel call and the PlayPanel StartButton click by hand. LivesTests has its own SetPref, which rewrites the file so a key is replaced, not duplicated. ShopTests appends raw lines. The unlock script repeats the StartButton click.

I'll move this onto HostRun. Pref(key, value) will return the host so calls can chain. SelectLevel(level) will build the command, and StartLevel will be a constant string. Pref should probably keep the replace-not-append behaviour from LivesTests, since that class sets the same key more than once. Here Play chains Pref off Returning() and uses both helpers, which drops System.IO. The other classes switch over the same way. The existing tests should pass unchanged, since they already check that seeded prefs and level opening take effect.